The settings dialogs' OK buttons close with OK by default and only stay open because every failed check resets the result to None. Closing with OK should happen only once all checks pass and the values are written, not by default on every click.

Right now btnOK is designed with DialogResult.OK, so clicking it sets the form's result to OK before the click handler runs. On a rejected save the handler shows the message for the failing field and sets DialogResult back to None. That works, but it is backwards. If any path returns early without resetting, or an exception is caught, the dialog probably closes with OK anyway. The comment just above the None assignment only explains that workaround.

I'd rather have the handler set DialogResult to OK itself, at the end of the success path after _addrList.AddressNo is assigned and before the trace-out log. Then OK is the affirmative outcome of the handler, not a default to undo. The None assignment in the error branch can stay as a harmless guard, and I drop the comment that blames the designer property. The designer DialogResult.OK on btnOK needs removing in the matching form code too. The other dialogs follow the same pattern and need the same change. SelectModelDlg cancels CloseReason.None closes, so there OK should be set just before the explicit Close(). A test should check that a failed check leaves the dialog open with a result other than OK, and that a valid save returns OK.